Saving settings or the Gemini API key can fail silently today. If the config file or the key file cannot be written, for example because of a permissions problem or a locked file, the caller gets no sign of it. The user then believes the save worked. Both save operations should report whether they succeeded, and give the error message when they did not.

SaveConfig and SaveGeminiApiKey both return void and wrap their work in a bare catch that swallows every exception. SaveConfig writes gold_saas_config.json next to the executable. SaveGeminiApiKey protects the trimmed key with ProtectedData under CurrentUser scope and writes gemini_api_key.dat. Whether the failure is in the file write or in the protect step, the caller cannot tell it apart from success. These look like methods called from a UI layer. LoadGeminiApiKey returns a string, so I will follow that pattern: each save returns "OK" on success and "ERR_" plus the exception message on failure. I prefer this to rethrowing, because an exception may not cross that boundary cleanly.

An empty or null key still returns early without writing anything, so a blank entry never overwrites a saved key. It should report "OK", because leaving the key unchanged is intended and is not an error. The callers probably need a look so they check the new return value and show the message. Tests should pin down three cases. A successful write returns "OK". An empty key returns "OK" and leaves the existing file untouched. A failed write, such as a read-only or locked file, returns a string starting with "ERR_".